The battle screen decides which skill picture to show for each frame of an attack animation (eight skills, three frames each) in a long table written inline for the player's attack only. Any other place that plays the same animations, such as the enemy's side, has to repeat that table, and the copies can drift so one side shows the wrong picture for a skill. I want a single definition of which picture goes with each skill and frame, used by whichever side is attacking. The player's animation must look exactly as it does today.

Right now the player's animation tick in frmBattle returns early in some cases. Otherwise it picks a picture for imgAttackMe with a nested Select Case on animationTypeMe and animationMe, then bumps animationMe by one. The outer cases are "FBall", "Glacr", "SBall", "Flood", "Wind", "Bury", "Attack" and "Flare". Each maps frames 0, 1 and 2 to three consecutive hidden picture boxes, skill1 through skill24 in that order. The whole mapping is tied to the player's variables and the player's PictureBox, so it cannot be used for anything else.

The trouble is that the mapping is data about the skills, not about the player. The enemy's attacks play the same eight animations, so there is probably a second copy of this table, or something like it, in the enemy's tick. That needs a look. Two hand-kept copies of a 24-entry table are how a typo ends up showing Glacier frames for a Flood. The same cleanup is happening elsewhere in this work: the item names and icons now live in one shared place in Variables, and the enemy's Berry and Seed now use the same gain rule as the player's items instead of hardcoded numbers. This piece follows the same idea.

I'll move the table into a private helper on the form that takes the animation type string, the frame number and the target PictureBox. The tick then becomes one call followed by the existing increment. I thought about swapping the Select Case for an array of the 24 picture boxes indexed by skill position times three plus frame. That is shorter, but it needs a separate lookup from the type string to a position, and it changes how out-of-range input behaves. Keeping the Select Case inside the helper means the mapping stays the same case for case, and the type names stay readable next to their pictures. Passing the target as a parameter, rather than adding a side flag, lets each side hand in its own picture box without the helper knowing about players or enemies.

The edge cases carry over as they are. A type string that matches none of the eight cases leaves the target's image untouched, and so does a frame outside 0 to 2. Since the tick increments the frame after showing it, the early exit above the call has to keep ending the animation before the frame runs past 2. I'm leaving that check and its position alone. The string match is still exact and case-sensitive, as it is today.

Once the helper exists, the enemy's animation tick should be checked. If it holds a matching table, it should call the helper with its own type, frame and picture box. Nothing outside this form should need to know about the helper, since it is private and only reads the form's own skill picture boxes.

A test should check that for each of the eight types and each frame from 0 to 2, the picture box passed in gets the image of the expected skill box, and that no other picture box changes. It should also check that an unknown type or a frame of 3 leaves the target's image as it was. Finally, it should confirm that playing a full player animation still steps through the same three pictures before the timer stops.